Each widget builder class (ChestWidgets, WalletWidgets, SagaWidgets, Widgets and probably others) carries its own private copy of the same "find the prefab by name, or create and build it the first time" helper. The copies are identical today, but any fix or change to how widgets are built once per scene has to be made in every copy, and they can drift apart. I want one shared, documented way of doing this, used by every builder class, with no change in behaviour. Existing prefab names and build steps must stay exactly as they are.

Today ChestWidgets has a private static Once(name, build). It calls Ui.Find(name). When that returns null, it creates the object with Ui.Prefab(name), runs the build callback on it, and returns it. WalletWidgets, SagaWidgets and Widgets each carry the same body word for word. Ui.Find already notes that a prefab builder builds once per scene with it. So the once-per-scene rule really belongs to Ui, yet every builder class writes it out again for itself.

The fix I want is to move the helper into Ui as a public static Once with the same signature and body: Find, then Prefab and build only on a miss. Then I delete the private copies. Every call site just becomes Ui.Once, and the name strings and lambdas stay untouched. I'm choosing this over a shared base class because these are static classes and cannot inherit. I'm also not adding a separate static helper class, because Find and Prefab already live in Ui. In Ui I write the parameter as System.Action<GameObject>. That way Ui doesn't depend on a using System directive, which the builder files may have had only for this helper.

In this file the changed call sites are OpenChest, RewardsRecap, the inline "RewardItemSlot" call with its empty builder, RewardItemRecap, ScoreWidget, ScoreChestsBar, ScoreChestWidget, PanelScoreChest, ChestUI and ClassicChestsReceived. Some builders call other Once-built builders from inside their own build step. RewardsRecap does this through RewardItemRecap, and probably others do through ChestUI or PanelScoreChest. That nesting behaves as before. Each name is checked on its own, and the outer object is already registered before its build runs, assuming Prefab registers it. I should confirm that Prefab does register under the name, so that a second Find in the same scene sees it. Nothing in the move changes that, though.

The cases where behaviour must stay the same: a build step that throws partway still leaves a half-built prefab registered, just as before. A builder called again in the same scene returns the cached object and does not run build again. Names built from enums, such as "InventoryPopup_" + item + "_" + type, still create one object per combination. The RewardItemRecap builder returns a RewardItemRecap rather than a GameObject. Its expression body depends on a conversion or GetComponent step that I haven't checked, so I'll leave that part alone.

Beyond the four classes I've seen, I need to search the project for any other class that defines its own Once with this shape, and switch it over too. Otherwise the duplication lives on there. I should also look for files where removing the helper leaves using System unused. That is harmless, but it's worth tidying if the build warns about it.

A test should check that Ui.Once runs build exactly once per name within a scene, and returns the same instance on the second call. It should check that different names give different objects. It should also check that a nested build, like RewardsRecap reaching RewardItemRecap, ends with both prefabs registered under their names. A quick smoke run of a chest opening and the results screen would confirm that the call sites still assemble the same hierarchy.